When a capture run is force-finished, the method returns early and skips its cleanup. The 3D tool panel settings are not restored, and the stick figure keeps its red bone colour and its changed cylinder bone radius. Every exit from the method, including a forced finish, should put these display settings back so later views look normal.

Near its start, the method sets MainWindow.boneColor_Play1 to red and MainWindow.cylinderBoneRadio to 0.05f. It then polls in a loop that sleeps and calls DoEvents, and it returns at once when controlTime_ForceFinish is set. The cleanup sits at the very end of the method. It calls ToolPanel_RestoreValues on the color workspace view and restores the bone colour and radius from the saved boneColor_Play1da and cylinderBoneRadiodo. So any early return leaves the global display state altered, and the existing comments even admit that. An exception partway through would leave the state altered in the same way.

I could copy the restore calls in front of each return. But there may be other returns or throws deeper in the long body, and duplicated cleanup would drift out of sync. Wrapping everything after the modifications in try/finally covers every exit path with one restore block. The saved values are captured before the try, so they are valid in the finally. I'll update the two comments so they describe the new behaviour. A test should trigger a forced finish mid-capture and check that the bone colour, the radius and the tool panel values come back to what they were before the method ran.